A listener that implements several event-listener interfaces can only be subscribed to all of its event types at once. I need it to subscribe to, and later unsubscribe from, one event type without receiving the others. Parts of the game need that finer control.

The event hub keeps a static `_listeners` dictionary that maps an event `Type` to a `List<object>` of listeners, and `Broadcast` dispatches from it. The existing attach path probably registers a listener under every `IEventListener<>` interface it implements, so there is no way to pick a single type. Rather than add a filter parameter to that path, I am adding generic `AttachListener<T>(IEventListener<T>)` and `DetachListener<T>`. They key on `typeof(T)`, so the compiler chooses the event type and there is no reflection.

Attach creates the list on first use and skips the add when `Contains` already finds the listener, so attaching twice adds no duplicate. Detach does nothing when no list exists for `T`, and it leaves an empty list in place. A test should cover a listener that implements two event interfaces. Attached for only one, it must receive only that event. Double attach must give a single delivery. After `DetachListener<T>` it must receive nothing. Whether the other detach path also clears these entries still needs a look.